The audio streaming code in StreamBuffer and AudioController is hard to follow because of its local variable names. In the read path, names like readPos2 and bufferSizeHalf don't say what they hold. One is the read end position and the other is the length of the first copy segment, which has nothing to do with half the buffer. There is also an unused length2 local, a float[] called data2, and a bare literal 2 used where the stereo channel count is meant. I want these names to describe what they are, with no change in behaviour.

In StreamBuffer's read routine, length2 is set to m_bufferedSize minus length and never read, so it can go. The read end position, (m_cursorRead + length) % BUFFER_SIZE, is stored in readPos2. The "2" suggests a second read cursor, when it is really the point where this read stops. I'll call it readEndPos. The value length - len is named bufferSizeHalf, but it counts the samples copied before the overlap with the write cursor. That is the first leg of the copy, the part the comment calls 前段, before the 後段. It has no link to half of any buffer size, so firstPartLength fits. Only the names change. The comparisons against m_cursorWrite, the modulo wrap and the copy loops stay as they are.

In AudioController's update path, data2 is the buffer handed to GetSoundData and then to m_streamBuffer.Write. It is m_bufferDllToUnity reused to avoid garbage collection, or a new array when length is larger. Its scope is local to that block, so data does not shadow anything. I still need to confirm that the enclosing method has no parameter or local called data. In the audio filter callback, the check channels > 2 and the size data.Length / channels * 2 both mean stereo. STEREO_CHANNELS is already used to compute length from sampleCount, so using it here keeps one source for that number. I need to make sure STEREO_CHANNELS is in fact 2. If it were anything else, this would change behaviour. It is presumably 2, given how length is derived, but I'll verify the declaration.

I considered a fuller cleanup of the overlap logic, such as turning the two copy phases into a single wrapped copy. I decided against it. This code runs on the audio thread, and getting the split between the cursors subtly wrong would show up as clicks or dropped samples. The goal here is readability with identical output, so I'm keeping the arithmetic unchanged.

Because behaviour must not change, testing should check equivalence. A StreamBuffer read should return the same samples as before when read and write cursors don't overlap, when the read range wraps past BUFFER_SIZE, and when it crosses the write cursor. It should also behave the same when length exceeds m_bufferedSize. The multichannel branch should still allocate a stereo-sized source and spread it across more than two output channels exactly as it does now.